When the leaderboard fetch fails, for example with no network or a server error, the game still treats the response body as score data. It assigns the player a name built from that bad reply and saves it to PlayerPrefs for later runs. A failed request should leave the stored name and high scores alone.

Right now the coroutine waits on the public pipe request, then reads scoreWww.text regardless of outcome. It splits that text on newlines and uses the row count to build "Player" + rows.Length. That name goes into PlayerPrefs under "PlayerName" and into Main.PlayerName. If the request errored, the text is empty or an error body, so the count is meaningless. Worse, the bad name is persisted, and the comment says that saved name is reused on later runs, so one failed request sticks around.

The fix is to check scoreWww.error and only do the parsing, the PlayerPrefs write and the Main.PlayerName assignment when it is null. I'd rather guard here than try to validate the parsed rows, because a transport error is the clear signal. On failure _highScores keeps its old value. The add request below still runs afterward, and how it behaves without a valid name probably needs a look. A test should fake an errored response and assert that PlayerPrefs "PlayerName" is not written.